The site tree code in the list transfer service uses throwaway loop variable names such as `current`, `current2` and `treeNode2` when walking sub-webs, sub-folders and lists. The same name `current` stands for an SPFolder in one place and an SPWeb in another, which makes the tree-building and permission-check logic harder to read and review. I want these loop variables and temporaries to have names that say what they hold, so the code reads clearly. Behaviour must stay exactly the same: the same nodes, the same permission checks, and the same disposal of sub-webs.

The service builds a TreeNode hierarchy from SharePoint webs, lists and folders. In several loops the iteration variable is called `current`. It is an SPFolder when iterating `sPFolder.SubFolders` or `sPList.RootFolder.SubFolders`, and an SPWeb when iterating `parentWeb.Webs` or `web.Webs`. The list loop uses `current2`, and in `PopulatorTreeWebAndList` the recursive result is `treeNode2`, which sits next to `treeNode`. Someone reading the permission checks, such as `current.Item.DoesUserHavePermissions(user, SPBasePermissions.Open)`, has to scroll up to find out which kind of object `current` is. That is the whole problem: nothing is functionally wrong, but the names hide intent.

My plan is a pure rename, scoped to each loop. Folder loops get `subFolder`, web loops get `subWeb`, and the list loop gets `list`. The recursive result becomes `subWebNode`, which shows it is the node for a child web being attached to `treeNode.ChildNodes`. I am keeping `treeNode` and `sPFolder`/`sPList` as they are so the change stays focused on the confusing ones. I could also restructure the loops, for example pulling out a shared helper for the two near-identical "add permitted subfolders" blocks. That would be a behavioural refactor hidden inside a readability change, so I will leave it for separate work.

The part that needs care is the SPWeb loops, which wrap the loop variable in `using (current)`. The rename must reach the `using` statement as well, so each enumerated sub-web is still disposed at the end of its iteration. That includes the early `break` in the has-children check, where disposal happens as the using block exits. I also need to make sure no new name collides with anything else in scope. `list` and `subWeb` are new identifiers in their methods, and `currentWeb` is a separate parameter that stays untouched. Each loop variable is only in scope inside its own foreach, so reusing `subFolder` in two methods is fine.

No other code should need to change. These are local variables, so nothing outside the methods can reference them, and the public signatures (`PopulatorFolder`, `PopulatorWeb`, `PopulatorTreeWebAndList`, `IsSimilarList`) stay the same. The comment about the on-path web node being added without a permission check still describes the code correctly after the rename.

For verification, the compiled behaviour should be identical. A test, or a manual check against a test site, should confirm that the tree still lists only folders whose item exists and that the user can open. It should also confirm that child webs returning a null node are not attached, and that the has-children check still returns true when either a permitted sub-web or a visible similar list the user can open exists. If there are existing tests for tree population, they should pass unchanged.